The provider identifiers in the ProviderType enum use inconsistent names. Some carry a vendor, some do not, capitalisation varies (Imap versus PST), and some names like ElasticSearchIndex describe a detail rather than the product. The enum is being moved to one consistent vendor-and-product naming scheme across the execution service. The utility that picks an authenticator and a provider facade for a given provider type must follow that scheme. Every provider should still resolve to exactly the same authenticator and facade it does today, so project setup and migrations behave as before.

This utility has two switch statements over ProviderType. One returns an authenticator instance and the other returns the matching provider facade. Today they use the old member names: Google, MicrosoftExchange, Microsoft, GoogleVault, LotusNotes, Imap and ElasticSearchIndex. Other members already fit the new scheme and keep their names, including PST, FileSystem, GoogleDrive, VeritasSourceServer, EnCaseSourceServer and EDiscoverySharePoint. Once the enum is renamed, the old labels no longer exist and this file stops compiling. So the need here is mechanical, but the mapping has to stay exact.

I am renaming in place rather than adding the new names as aliases or marking the old ones obsolete. An alias gives one value two names. A switch that listed both would then have duplicate case labels, and readers would keep seeing both spellings. The renames are Google to Google_GSuite, MicrosoftExchange to Microsoft_Exchange, Microsoft to Microsoft_Office365, GoogleVault to Google_GVault, LotusNotes to IBM_LotusNotes, Imap to IMAP and ElasticSearchIndex to Elasticsearch. Each keeps its current target. Google_GSuite still yields Google.Authenticator and GoogleFacade, Microsoft_Office365 yields Authenticator_Microsoft and MicrosoftFacade, and Elasticsearch yields ElasticSearch.Authenticator and ElasticSearchFacade. I apply the same renames to both switches so the two factories stay aligned.

The main edge case is a collision. If the enum rework maps two old names to the same underlying value, the compiler rejects duplicate case labels. Worse, if numeric values shifted, persisted projects could now resolve to a different provider. I still need to confirm in the enum definition that each renamed member keeps its value and that none of them now share a value with GoogleDrive or another remaining label. The same check applies to the case that currently returns Authenticator_Microsoft just after FileSystem.

Other places switch on the same enum and need the same treatment. These include the auth-config builder that groups the Google and Microsoft service-account cases, the converter selection in the execution handler, and the Office 365 live-mailbox check in the execution service. Anything that serialises provider types by name, such as stored project settings or API payloads, probably needs a look too, since old strings would no longer parse. A test should call both factory methods for every ProviderType value. It should assert the concrete authenticator and facade types returned, so a future rename cannot silently reroute a provider or hit the default branch.